PECalendar.isInHoliday builds its AScan code block on a delegate type, UsualMapper, that the code should no longer depend on. It should use the standard delegate form for a one-argument usual-to-usual function. The holiday lookup must behave exactly as it does now.

Today isInHoliday returns 0 when aHolidays is empty. Otherwise it runs AScan with a CodeBlock wrapping a lambda that casts elm to XSharp.IIndexer, reads index 0, and compares it inexactly with dThis. The string " {|elm| elm[1] = dThis}" is passed next to the lambda. The lambda is typed through UsualMapper<XSharp.__Usual, XSharp.__Usual>. That is probably a project-specific delegate which is being dropped or changed, since other files change too. The standard equivalent is Func<XSharp.__Usual, XSharp.__Usual>, so I switch to that. The lambda body and the string stay exactly as they are.

I need to confirm that CodeBlock has a constructor taking a Func<__Usual, __Usual> plus a string. Other call sites that use UsualMapper probably need the same switch. A test should check that a date present in aHolidays returns its 1-based position, that a date not present returns 0, and that an empty aHolidays returns 0.